Several controllers each wire up their own FormClosed handler just to dispose the window's background picture. The same few lines are copied into the device management, user definition and database settings controllers. Releasing the background picture on close should happen in one place for every window that gets the program's common look, so no window is missed or needs its own copy.

Right now the device management controller subscribes m_frmDeviceMgt_FormClosed to m_frmDeviceMgt.FormClosed. That handler disposes BackgroundImage if it is not null. The user definition and database settings controllers carry the same handler for their own forms. LoadSpecialEfficacy already gives a window its common look: centered, not maximizable, background stretched. Hooking the release there means every form that goes through it gets the cleanup. I use a single static Form_FormClosed that casts the sender to Form, so it doesn't depend on any controller field. I prefer that over a shared base controller class, because the helper is already the place that applies common window behaviour.

Once the helper does this, the per-controller handlers and their subscriptions have to go in all three controllers. Otherwise the same image would be disposed twice. I still need to check that each of these forms actually calls LoadSpecialEfficacy, or it would lose its cleanup. The null check stays, for windows without a background picture. A test should open a form through the helper, set a background image, close the form, and assert the image is disposed exactly once. It should also check that closing a form with no image does not throw.